After the opening battle, the hero from its card should become the player's on the way to the lobby. That means a new-character popup is shown and the character is registered with the server. The job test only checks the next login's lobby. It should also pin down that the hero is granted and shown in this launch.

Right now the ModeJobTests flow clicks OK on StartBattleExit and waits for init/setGameInfo with start_step 3 and char_no 1031. It then waits for the lobby, reloads INIT, and checks that the next login's main party holds character 1031. Nothing asserts that the hero is granted during the first trip to the lobby. The card's hero should come up as a PopupNewCharacter before the lobby. It should also be registered through character/addCharInfo and land in Reef.user.characters in this launch.

In the test I wait for PopupNewCharacter (3000) and close it before waiting on the lobby. Then I assert a single addCharInfo call with char_no 1031 and a non-null entry for that character. StartTests gets a similar check. Play's signed-up helper now clears the queued new hero and the user data. That way a later launch does not show that popup again.